On the sale return invoice form, starting a new invoice lets the form respond before the invoice number, partner and first line have finished loading. Reloading an existing invoice also leaves its sequence number stale. Both should show correct, fully loaded data before the user acts.

In the new-invoice path, the code calls LoadInvoiceSequence(0), LoadPartner(_header.PartnerId ?? 0) and AddNewRow() without awaiting them. These calls can be awaited, so they probably return tasks. As written they start and the method moves straight on: it disables btnSend and clears the closing flag while the loads may still be running. The save, delete and apply buttons can then respond against a half-initialised header and grid. Any exception from those loads is also lost. The enclosing method is already async, so awaiting each call in the same order is the direct fix. It keeps the sequence, then partner, then row ordering and makes the flag reset happen after loading. I prefer that to gathering the tasks with Task.WhenAll, since AddNewRow probably relies on partner data being in place.

In the reload path, after _isLoaded is reset and LoadCoreAsync runs, the sequence for the reloaded invoice is never refreshed. The displayed number can stay stale. I will await LoadInvoiceSequence(invoiceId) right after LoadCoreAsync and before UpdateSaveButtonText. A test should check that after a new invoice is set up, the sequence, partner and first row are all populated once the closing flag is cleared. A second check should confirm that reloading an invoice shows that invoice's own sequence.